Downloading an update from the update dialog doesn't show progress properly. The bar barely moves while the installer downloads, and the progress updates may land off the UI thread. The dialog's controls must not be touched from there. The download should report progress on the dialog's own context, and the bar should fill in proportion to the percentage shown in the status text. That way users can see how far the download has got.

DownloadAndVerifyAsync streams the installer in 81920-byte chunks. After each chunk it sets Progress to done/total and raises StateChanged, but only when the server sent a Content-Length. Every awaited call in the method, apart from the await using disposals, uses ConfigureAwait(false). So after the first await, the loop probably runs on a thread-pool thread, and StateChanged fires there too. The same goes for SetPhase(Verifying) and the code that follows the Authenticode check. The update dialog handles StateChanged by writing to DownloadProgress and StatusText, which are UI controls and must be touched on the UI thread.

I could marshal back through the dialog's dispatcher inside its handler. But this service has one caller, the dialog, and it calls from the UI thread. So the simplest fix is to drop ConfigureAwait(false) from each await in this method and let the continuations resume on the caller's context. Authenticode.Verify still runs in Task.Run, so the signature check stays off the UI thread. The file writes resume on the UI thread, but they are async and the chunks are small, so this should be acceptable. I'll state in the doc comment that StateChanged is raised on the caller's context, so nobody adds the ConfigureAwait back later.

The dialog also needs fixing. It assigns the 0-to-1 fraction straight to DownloadProgress.Value, while the bar runs to 100. It should multiply by 100, in line with the rounded percent text. A test should check that StateChanged handlers run on the calling synchronization context, and that a Progress of 0.375 maps to a bar value of 37.5 and text of 38 percent.